DocumentLibraryPage will not build: its partial class parts declare the same members more than once, and the two resource-lookup helpers behave differently when a key is missing. The page should compile again, with one clear owner for each member, without changing what it displays.

Today this part of DocumentLibraryPage defines FindStaticResource, which checks the page's Resources and then the application's with TryGetValue and returns null when neither has the key. Another part of the same partial class defines a private FindStaticResource with the same signature. That one falls back to the Application.Current.Resources indexer, which throws when the key is absent. Two members with one signature in a partial class cannot compile, and keeping either one would quietly pick a behaviour for missing keys. This part also has a LoadDataTemplate. Its generic name probably collides with, or is easily confused with, the template builders elsewhere on the page.

I am dropping both lookup helpers rather than keeping one. Resource lookups for colours probably belong with the converters, which now read theme colours through the shared helper and fall back to Color.Default. I still need to search the page's parts for remaining FindStaticResource calls. I am also renaming this part's template method to say it builds the notice template, and I need to update its callers. The duplicated constructor and Tags_List_QueryItemSize also need exactly one home. A check should show that the page builds, constructs, and still renders its notice and tag rows.